Configuring an existing DSN quietly rewrites how it is stored. When a value such as the server name or password was saved under an alias (Host, Password), a later configure writes it back under the primary name (Servername, PWD), so the entry no longer looks the way the user or another tool left it. A model that saves the same DSN twice must still yield the original password. The tests should also confirm that PromptOnNoPassword given on add is kept, and that a text value like Description=true is stored exactly as given.

When the model loads a DSN, _HandleAliasOnLoad looks up the primary key, then each alias in turn. When an alias supplies the value, it records the alias as CurrentAlias on DSNAttributeTable[dsnAttr.name], the table's existing entry. At the end of each loop iteration, LoadDSNConfig assigns DSNAttributeTable[attr.name] = attr, which replaces that entry with the freshly loaded attribute, so the alias is lost. The next save has no alias to use and writes Servername and PWD, even though the key held Host and Password.

The fix I want is the smallest one. The alias should go on the attribute that is actually kept, so _HandleAliasOnLoad sets dsnAttr.CurrentAlias. I could instead reorder the loop so the assignment happens first. But recording the alias on the attribute being loaded keeps the lookup self-contained, and it holds whatever the caller does with the attribute afterwards. I also update the doc comment to say that a save writes the value under that alias again.

The configure test should pin this down from the outside. After the test deletes Servername and the stored values sit under their aliases, a configure that only changes Database must leave alias.example under Host, no Servername value at all, and "kept" under Password. The unrelated UID must be kept as well. I also add Description=true on the initial add and assert it comes back as the string "true", so that no boolean-looking value is normalised on the way through. In the add test, passing PromptOnNoPassword=1 and reading "1" back confirms that attribute is persisted. LogLevel should still be absent from the DSN key itself.

The encryption case needs a separate check. If saving protects PWD in place on the model's own attribute, a second SaveDSNConfig from the same model would protect an already protected value. The test loads "encrypted", saves twice with one model, and expects GetDSNAttribute("PWD").value to still be "plain text". A fresh load afterwards should also decrypt to "plain text". The save path probably needs a look to make sure it protects a copy and does not overwrite the in-memory value. The read-only opening of keys on load and the closing of those handles are nearby, but they do not change what these assertions expect.